The employee information list's history view does not reliably reflect changes to the value in the grid's eleventh column (index 10). When a user changes only that value and saves, the history should show the new value on the current entry, with earlier entries keeping their old value.

The existing test edits row 0 of the employee grid by setting the task area in column 6 to "Aufgabenbereich 3" and the date in column 2 to "01.01.2025", then saves. It expects the history to hold two rows: one dated 01.01.2025 with "Aufgabenbereich 2", and one dated today with "Aufgabenbereich 3", with the earlier row's end date set to yesterday. The field in column 10 probably either is not part of the historized data or is not treated as a change that the history has to record, so editing only that field would not show up. I still need to check where the history snapshot is built and how changes are detected.

I want a second save on the same day that changes only column 10 to "9" to update today's history row rather than add a third one. The older row must keep "0", so the expectation is "0" and "9" in column 10 and still exactly two rows. That pins down two things: the field is carried into history, and same-day edits merge into the open entry. The existing assertions on dates and task area must keep passing. If the history grid does not yet show this column, its layout probably needs to change as well.